The drinking-water property-grid view models use short, namespace-relative usings such as Common.Domaintypes and Ui.PropertyGrids. They also carry imports that nothing uses. I want these qualified under Talrovel and the dead imports dropped, so the files resolve unambiguously and build cleanly as namespaces and assemblies move.

This file sits in namespace Talrovel.Core.Hydraulic.UI.Trinkwasser.ViewModels.PropertyGrid.Bauteil… and imports Common.Domaintypes.Geometrie, Hydraulik and Thermodynamik, plus Ui.PropertyGrids.Attributes, all by relative name. Those only resolve because the compiler walks up the enclosing namespace to Talrovel. That lookup is fragile. Any namespace named Common or Ui nearer the file, or a reshuffle of assemblies, can capture or break it. The file also imports Material.Articles.Hydraulik, which it probably no longer needs, so I drop it. I give the four Common and Ui imports the full Talrovel prefix and leave Core.Hydraulic… and Properties as they are, since those are clearly local to this project.

The sibling view models get the same treatment. Some drop Common.PropertyGrid.Attributes, Talrovel.TelerikUtils.Extensions or Talrovel.Common.Domaintypes.Trinkwasser.Hydraulik, and their TechnicalData usings get the prefix. The risk is an attribute or extension method that still depends on a removed import. A full build will show that, and the new TrinkwasserPropertyGridTests should confirm that the tap editor is still found and edits its flow and usage type.